The readers that load the per-discharger yearly process results, from both the CSV and the binary input paths, are full of casts like (int) and (float) wrapped around calls that already return int and float. The casts add nothing, clutter a part of the code where field order matters, and suggest a type conversion that isn't really happening. Please tidy these readers so each value is assigned directly from the reader call. Behaviour, field order and the resulting rows must stay exactly as they are. This is a readability cleanup only.

The CSV readers in this file fill EinzeleinleiterProzessJahr and EinzeleinleiterProzessSGJahr rows by reading fields in a fixed order. That order is simulation type, run ID, ID and year, then either four flow values (VQT, VQNFW, VQZeitreihe, VQMW) or a substance count followed by, for each substance, eight values (SFT through CMW). The binary readers further down do the same with bin.ReadInt32 and bin.ReadSingle. Almost every one of these reads carries an explicit cast, (int)csv.ReadInt32() or (float)bin.ReadSingle(). Within ReadSG, though, the first read into iSimulationstyp and the later read into anzahlSG already skip the cast, and in the binary single-row reader ID and Jahr are assigned from bin.ReadInt32() with no cast. So the code is inconsistent with itself, and the casts are noise.

Going by the method names, and given that iSimulationstyp and anzahlSG are int locals assigned from csv.ReadInt32() with no cast, ReadInt32 returns int and ReadSingle returns float. On that basis the casts are identity conversions and have no runtime effect. I still plan to check the return types of CSVReader.ReadInt32 and ReadSingle, because removing a cast that actually narrows a value (for example a double-returning ReadSingle) would either stop the code compiling or, if the column type is wider, quietly change what gets stored. The binary reader is presumably a BinaryReader, whose ReadSingle returns float, but that also gets a quick look.

The change is just to drop the casts and keep every call in the same place. I am not reorganising the reads into a helper or a loop over column names, even though the eight repeated ReadSingle calls invite it. The comment in the file points out that the fields are read positionally and must match the input format exactly. Reordering or abstracting them would risk breaking that contract in a commit that is meant to be cosmetic. Keeping each statement on its own line in its original position also makes the change easy to review: only the cast disappears.

The conversions that actually matter stay as they are. The (Simulationstyp)iSimulationstyp and (Simulationstyp)iSimtyp enum casts passed to Stoffgroessen.GetID are real conversions from int to an enum and are required. The KosimSystem.GetBezeichnung and Stoffgroessen.GetBezeichnung lookups keep their arguments too, including ref dsKosimProcess.

If the typed dataset's columns for VQT and the SF/C fields turn out to be double rather than float, assigning a float still compiles through implicit widening. That already happens after the existing (float) cast, so nothing changes. If any row property were a narrower type than the reader's return value, the compiler would flag it, so a successful build is a meaningful check here. No other files need to change.

Existing tests that parse a sample CSV and binary process file should pass unchanged, and that is what I want them to pin down. Both the Jahr and SGJahr tables should end up with the same number of rows, the same IDs, years and Stoffgroesse assignments, and bit-identical float values before and after the change. If no such round-trip test exists, a small fixture with one discharger, one year and two substances, covering both the CSV and the binary path, would guard against a future change shifting field order.